The task-error helpers, ShowErrorTaskResponse and ShowErrorTaskResponseSms, can only be called as plain static methods that take the task as an argument. Callers should be able to call them directly on a faulted task, the same way other helpers in the extension namespace work, so error handling reads consistently across view models.

Both helpers are static methods in BilleteraMovil.Helpers.Extension that take a Task. ShowErrorTaskResponse shows the error on the main thread. ShowErrorTaskResponseSms returns an empty string when the task has no exception. Call sites in the public services view models pass the faulted task in as an argument after checking that Status is Faulted and Exception is not null. Other helpers in this area, such as GenericResponseTransaction and ControlExceptionWithIdMessageValidation, are becoming extensions on their first parameter. Marking the Task parameter with `this` lets callers write responseTaskGetTirilla.ShowErrorTaskResponse(). The method bodies stay the same.

A static extension can still be called the old way, so nothing breaks in principle. I still want to move the call sites in the invoice and tirilla flows to the new form for consistency. Each file that uses the new form needs the extension namespace imported, and I should check every caller for that. Because the parameter is Task, the helpers also apply to Task<T> instances. A test should confirm that both forms give the same result for a faulted task, and that ShowErrorTaskResponseSms still returns an empty string for a task that completed without an exception.